Paragraphs read from a page come back without the identifier of the marked paragraph they belong to, or the page's height. Because of that, callers cannot find an edited paragraph again by its id, and cannot place a replacement paragraph on the page. Each returned paragraph should carry both.

Today the loop over grouped lines builds each PageParagraph with its text, its display box from ToDisplay, font, size, colour, alignment, line count, variation flag and the WhyNotEditable reason. The only init property it sets is Objects. The group's mark is used for alignment, but its Id is dropped. Elsewhere, the text lookup searches ReadBlocks(...).Page with FirstOrDefault(b => b.Id == id), so paragraphs need the id set from mark?.Id. Groups without a mark should get a null Id rather than something made up. The replacement writer probably also needs the page's height in points.

I'll compute RawSize(page).Height once, before the loop, since it is the same for every paragraph. I'll use the page-handle overload, which is already inside the page's PDFium job, so I don't reopen the page per paragraph. One open question is whether the raw box height is right for rotated pages. A test should check that marked paragraphs keep their id, unmarked ones get null, and PageHeight equals the page box height.